The TUP L2 BCCH message decoder still stores the channel number from its preamble under the old ARFCN context key. The related PCH and AGCH decoders are moving to the renamed context identifiers, and BCCH needs to match. Otherwise downstream consumers that look for the channel number under the new name will not find it for BCCH frames. The way BCCH passes its identification context into Layer 3 identification should also match the sibling TUP decoders.

Today the BCCH decoder reads the preamble and writes the channel number into the decoder context as DecoderContextInformationUInt32.ARFCN. The sibling TUP decoders are switching to clearer identifiers. PCH moves to CurrentDownlinkSignalingCounter, MaxDownlinkSignalingCounter and MessageToThisMobile, and AGCH moves to MessageToThisMobile. So the consistent key here is probably MessageChannelNumber. I'll put the same value there, the preamble's channelNumber.ChannelNumber cast to uint. I shouldn't keep writing both keys, because that leaves two sources of truth. I still need to check whether ARFCN is still defined or used elsewhere, and update any readers of the old key so they read MessageChannelNumber.

In IdentifyMessage, both branches cast the Layer3IdentificationContext to MessageIdentificationContext before passing it to Layer3Message.IdentifyMessage. That is the branch where Data.Count is 2, which falls back to ErrorUnknownBcchReport, and the other branch, which skips 24 bits and identifies an RrMessage. The other TUP decoders are dropping that explicit cast and passing identificationContext directly. I'll do the same here, which probably relies on an overload or implicit conversion accepting the derived type. I need to confirm that this resolves to the intended overload and does not pick a different one. The PayloadStart assignments still use the cast and stay as they are. A test should decode a BCCH frame and assert that the context holds the channel number under MessageChannelNumber. It should also check that both branches still identify the same message types as before.